The methods that turn a carrier's JSON reply into an XML Answer document keep the parsed reply in a variable called requestObj. One of them even builds an empty JObject and then overwrites it straight away with the parsed one. The name suggests the outgoing request, which misleads anyone reading the package-loop or status logic. Rename the variable so the code says what it holds, with no change in behaviour.

In both methods the string response comes back from the carrier and is parsed with JObject.Parse. The result is then used to write the top-level status into the Answer element. In the second method it is also used to read the status token for the switch and to walk the package properties named "0", "1", "2" and so on. That object is always the reply, yet it is named requestObj. In the second method it is also first set to new JObject(), which is pointless because the next statement replaces it. I'll rename it to responseObj to match the response string it comes from. In the second method I'll declare it and parse in one step, dropping the throwaway allocation. I'm not touching the null-token behaviour when "status" is missing, or the stop-at-first-gap loop. This is purely a naming cleanup, in the same spirit as the other renames going on elsewhere.

Every reference has to move together: SelectToken("status"), each WriteJsonToXmlString call that writes the top-level status, and both index lookups in the while loop. Missing one would not compile, so the compiler catches any slip. No test needs to change. Existing tests, or a quick check with a sample reply that has a status and two packages, should give the same XML as before.